TSGUIData splits its members into sections with banner comments like "// --- [ Size ] ---". Editors cannot fold these, and they differ from the foldable regions we want across the codebase. The Size and Style sections should be collapsible, and the class's behavior must stay exactly the same.

Right now TSGUIData marks its two groups with comment banners. One banner sits above the size properties: WindowWidth, WindowHeight, ButtonWidth and ButtonHeight. The other sits above the style members: TitleStyle, ContentStyle and SubContentStyle, followed by the method that sets font sizes and SubContentStyle's gray text color. A comment banner only marks where a group starts. It has no end, so an IDE cannot collapse it. Another UI class gets the same treatment for its Content and Style banners, and further files probably do too, so I'll keep the convention the same here.

I'll put each group in a #region/#endregion pair. The Size region closes after ButtonHeight. The Style region opens before TitleStyle and closes after the method at the end of the class, so that method folds with the styles. This is a directive-only change, and nothing compiles differently. No behavioral test applies. I only need to check that the file still builds and that every #region has its matching #endregion.